When I add a bookmark, the name box text becomes the file name. Only "://" is rewritten today, so a title containing characters like ?, *, |, " or / makes saving the favorite fail. Any title should save, with unusable characters swapped for "-".

In the add-favorite handler the name comes straight from tb_name.Text. The only change made to it is Replace("://","--"), and the result goes to addFavorites as the file name. Page titles often contain characters that Windows will not allow in a file name, such as question marks, colons, quotes, pipes and slashes. A colon that isn't part of "://" also gets through. The file write inside addFavorites then probably throws, or a slash turns the name into a path. Rather than adding more hard-coded Replace calls, I'll keep the existing "://" to "--" step and then loop over Path.GetInvalidFileNameChars(), replacing each one with '-'. That covers every invalid character the platform reports.

Edge cases: a name made only of invalid characters becomes dashes, which is still a usable name. savepath is computed as before. A test should save a favorite whose name contains "?" and "|" and check that the file name has dashes in those places. It should also check that "http://x" still becomes "http--x".